The overview pay form's grid and its print grid draw their cells the default way: none of the custom overlays appear. The custom painting code sits in the wrong form, so the overview loses it. Lon, in turn, leans on members that belong to the overview.

The custom cell painting for DataGridView1 and PrintDGV is declared as part of Lon, not Plan_new_OversigtLon. Its CellPainting sub has no Handles clause, so nothing hooks it to the overview's grids. Lon's own undo and redo stacks, stackTableBackward and stackTableForward, are typed as Plan_new_OversigtLon.StakIndhold. Lon also exposes AfdCode as Public. That is probably a side effect of the two forms' members being mixed together.

I'll move that part back to Plan_new_OversigtLon. I'll wire the painting sub to both grids with Handles rather than adding handlers at runtime. I'll also put the shared highlight query string in the overview's part, since the painting reads it. In Lon, the stacks should use the StakIndhold that Lon sees unqualified. I still need to check where that type is declared. AfdCode goes back to private. Before that, I need to confirm nothing outside Lon reads Lon.AfdCode. A test should open the overview and confirm the overlays paint on both the screen grid and the print grid.